The stage detonation timer code and the timer UI setup use unclear local names. A `TheGame` reference is called `components`, a team-member collection is `team2`, a loop variable is `teamcom`, and the timer text objects are `self`, `selfy` and `rectselfy`. This makes the code hard to read and maintain. The names should say what each value holds. Behaviour must not change.

In `Start`, the detonation timer gets the activator's `TheGame` component into a local named `components`. It then uses that local's `hud.mainContainer` to parent the instantiated `Assets.TowerDetonateTimer`. Later, for each of the Monster, Neutral and Player teams, it gets `TeamComponent.GetTeamMembers(team)` into `team2` and loops over it with `teamcom` to look up each `CharacterBody`. None of these names fits what the value is. `components` is a single `TheGame`, and `team2` reads like a second team, not a member list. I'll rename them to `theGame`, `teamMembers` and `teamComponent`. The related timer UI setup has the same problem. There, `self`, `rectselfy` and `selfy` become `timerTextObject`, `timerTextRect` and `timerText`, which match the "TimerText" object they build.

This is a pure local rename, so I leave out structural cleanups such as pulling the team loop into a helper. They would widen the change and risk behaviour differences. Each renamed local is method-scoped, so no callers outside these methods are affected. I need to update every use inside the bodies and make sure no new name shadows a field or another local in the same scope. The code should compile, and the timer HUD and team iteration should behave as before.